Several things in the main editor window misbehave. Icons, the HTML help and the sample scenarios are looked up under the executable's folder rather than the folder the application was started from. The Recent Files menu stays empty. Clicking a scenario or component in the navigator does nothing; clicking a scenario should open it, and clicking a component should add it to the scenario in front. At startup the help page should stay in front. The global hotkey should only stop playback. Update checks should read version.txt and show its full contents. Cutting should refresh the clipboard list.

Right now the form loads its 16-pixel icons, finds the help index and opens the samples folder through Application.StartupPath. Everywhere else the application resolves resources through FileManager and its s_initialCurrentPath, so these three places can disagree with the rest when the start folder is not the executable's folder. I'm switching them to FileManager.s_initialCurrentPath, and I'm listing the icons through FileManager.GetFiles so the enumeration follows the same rules. I should confirm that GetFiles returns full paths as Directory.GetFiles does, because Image.FromFile and Path.GetFileName depend on that.

The MRUManager is created with no arguments, so it has nothing to fill and the Recent Files menu never populates. I'll pass it recentFilesToolStripMenuItem and the form. That constructor overload still needs checking on the MRUManager side.

Startup order is also wrong. AddTemporaryScenarioPage runs first and AddIntroTab runs after it, and the comment assumes that the last page added lands in front. I'd like the intent to be explicit. I'll add the intro tab first, then add the temporary scenario through AddScenario(scenario, false), so it comes to the front only when no other page is there. With a help page, ActivatePanels then brings up the dock panels when a scenario page is first selected. Without one, the temporary scenario is in front and mainForm_Activated has to show the panels. I'll rewrite the comments to describe both cases. I still need to check that the false argument means "don't select unless alone" and does not mean "never select".

The navigator has no click handling. The only related path is addComponentByItemLink for drag-and-drop, and it passes xmlFile straight to LoadCommand. I'll add one handler, wire it to the accordionNavigator's CommandClicked event in the designer, and have the drop path call it. A "scenario" command type goes to LoadScenario under GetScenarioFolder. Anything else is loaded from GetComponentFolder, added to the scenario, and the graphical tab control is refreshed when that view is active. Path.Combine still works if xmlFile happens to be absolute. The drop path now casts Tag directly instead of using "as" with a null check, so a link without a BriefComponentInfo would throw. I'm accepting that because every navigator link is supposed to carry one, but I should verify that PopulateScenarios and PopulateComponents always set it.

The global hotkey handler also runs Play(this) for "playall". A system-wide hook that starts playback from outside the window is surprising, so I'm keeping only "stopplaying". The play shortcut can still live in the form's own key handling if ReadHotkeys registers it there, and that needs a look. For updates, the default address becomes the server's version.txt. The dialog shows the whole details text instead of picking out "notes" and "url", which may be missing from that file. Only "ver" is still parsed, for the headline. Separately, the cut menu item never refreshed the clipboard list, so I'm adding a call to reloadClipboardListView after Cut, the same as copy presumably already does.

Tests should cover these points. Icons and samples should resolve from the initial current path after the working directory changes. Clicking a scenario link should open the file from the scenario folder. Clicking or dropping a component should add exactly one command. At startup the help page should be selected and the temporary scenario should sit behind it, and when there is no intro tab the temporary page should be in front. The update dialog should show the raw text. After a cut, the clipboard list should show the cut item.